The designer code for this portfolio performance calculator form still refers to QualaLin enum values by old names: `QualaLinButtonStyle.Default` on the close button, `RefreshActionEnum.RefreshAll` on the cash-flows grid, and `QualaLinSplitterStyle.Normal` on both split containers. The updated QualaLin visual library probably no longer has these names, so the form likely fails to build. The form should compile against the current library and keep its intended look and behaviour: a close-style button, full refresh of the cash-flows grid before modifying and after persisting, and solid splitters.

The form's `InitializeComponent` sets five properties using old QualaLin enum names. `btnClose.Kind` uses `QualaLinButtonStyle.Default`. The cash-flows grid's `DataModifySettings.AfterPersistAction` and `BeforeModifyAction` both use `RefreshActionEnum.RefreshAll`. `SplitterStyle` on `qualaLinSplitContainer1` and `qualaLinSplitContainer2` uses `QualaLinSplitterStyle.Normal`. Related designer files show the same enums moving to new names: `RefreshData` and `RefreshAll` become `RefreshEntitySet`, `NoRefresh` becomes `None`, `Line` becomes `SingleLine`, and `ButtonSeperatorAction` and `InsertLocation` also gain new names. The library's public enums were probably renamed, and every consumer has to follow.

For each old name I need the current equivalent. The refresh setting maps to `RefreshActionEnum.RefreshEntitySet`, the same mapping used in the other plugins. The splitter maps to `QualaLinSplitterStyle.Solid`. The close button is the least obvious. It is the form's `DialogResult.OK` close button, so `QualaLinButtonStyle.Close` fits its role, but I should read the enum definition to confirm that `Close` renders the way the old default style did. Editing the designer file by hand, rather than reopening it in the designer, keeps the change small. It avoids regenerating unrelated lines such as sizes, locations and tab indexes, which must stay exactly as they are.

Meaning is the edge case. A rename that keeps the same members is safe. A merge, where `RefreshAll` and `RefreshData` both become `RefreshEntitySet`, can change behaviour if the old values did different things. I should check how `DataModifySettings` handles `RefreshEntitySet`, to be sure the cash-flows grid still reloads after edits. `IsPersistAfterModify` stays `false` and `IsAutoSaveEntityChanges` stays `false`, so only the refresh timing depends on this choice. If serialized numeric values were ever stored anywhere, such as saved layouts, the underlying integer values matter too. That still needs a look in the enum source.

Other files in the solution need the same sweep, including the second form in this namespace that uses `SplitterStyle.Line` and `RefreshActionEnum.NoRefresh`. The SystemPlugin grids need it as well. Any remaining hand-written code referring to old member names should be found by searching for them. A full solution build is the real check, because any name I miss appears as a compile error.

A test should at least confirm that the form builds and that `InitializeComponent` runs without throwing. If the test setup allows, it should also assert that the cash-flows grid's before-modify and after-persist actions equal `RefreshEntitySet`, both splitters report `Solid`, and `btnClose.Kind` is `Close`. That pins down the mapping so a later library change cannot silently move these settings to other values.